The time picker element, like several other ribbon edit elements, depends on shared state flags with meaningless names: fa_, fn_, fm_, fv_, ff_ and fd_. Each use needs a comment to explain what the flag means, and those comments already have to restate the flag's purpose in every place it appears. Reading or changing focus, tooltip, selection or text-update logic is slow and easy to get wrong. I want these flags to carry names that state their meaning, used the same way across every element that shares them. Behaviour must stay exactly as it is.

In the time picker, six flags carry most of the interaction state. fa_ is set in OnTextBoxGotFocus and cleared in OnTextBoxLostFocus. It decides whether the null check reads state.isNull or IsDefaultSize, and whether parsed text goes straight to TimePicker or into the pending edit state. fn_ records that the current ToolTip was copied from the label, so it can be cleared again when the label becomes visible. fm_ tells the mouse-up handler to select all text after a focusing click. fv_ stops UpdateText and OnTextChanged from calling TimePicker.SetEditor while OnAttached reparses. ff_ is raised while UpdateText writes TextBox.Text, so OnTextChanged skips parsing. fd_ guards OnTextBoxGotFocus against reentry.

None of these meanings can be read from the names. The comments beside them exist only to translate the names, and they repeat the same explanation at several uses. The flags are also shared. NumericBoxElement, DatePickerItem and RibbonComboBoxElement use the same identifiers, and the combo box reaches ff_ through base. So the flags probably live on a common ancestor, and one name change there has to be followed in every subclass that touches them.

I'm renaming them by what they mean: fa_ becomes HasTextFocus, fn_ becomes ToolTipFromLabel, fm_ becomes SelectAllOnMouseUp, fv_ becomes SuppressEditorUpdate, ff_ becomes InternalTextChange, and fd_ becomes InGotFocus. In NumericBoxElement, fw_ is reset when a value is committed, so it becomes IsEditing there. Adding comments that define the flags would leave the names cryptic at every call site. Wrapping them in new helper methods would change the structure, and the goal is only readability. A plain rename keeps every condition, assignment and ordering as it is. Where the comments repeat a flag's name, I update that name in the comment too, so the text still matches the code. fj_ stays as it is, because its meaning isn't clear enough to name with confidence, and a wrong name would be worse than an opaque one.

The risky spots are the save-and-restore patterns. OnAttached saves SuppressEditorUpdate, raises it and then restores the saved value, so nested calls keep working. UpdateText does the same with InternalTextChange. NumericBoxElement's Text setter saves and restores SuppressEditorUpdate the same way. RibbonComboBoxElement's SetText sets the flag to true and then plainly back to false. In each of these the local copy and the restore must point at the same renamed member, or a nested call could leave the flag stuck. In OnTextBoxGotFocus, both InGotFocus and HasTextFocus are set at the start, and only InGotFocus is cleared at the end. That asymmetry is intended and must stay.

Beyond this element, every subclass and caller of the shared members needs the same rename: the numeric box, the date picker item, the combo box, and probably further ribbon elements. Any uses inside other partial parts of these classes need it too. Searching the whole project for each old identifier is the only reliable check, since a miss only shows up as a build error if the old member is actually removed.

Tests should pin down behaviour rather than names. When the label is hidden and no tooltip is set, the label text without access-key markers becomes the tooltip. That generated tooltip is cleared when the label shows again, while a user-set tooltip survives. Clearing the text while focused marks the pending state null and dirty without setting TimePicker.ValueIsNull. Clearing it while unfocused sets ValueIsNull directly. A focusing mouse click leaves all the text selected after mouse-up. Setting text programmatically does not trigger a parse.